Searching a folder for a keyword currently gives up entirely when a subfolder can't be accessed or a single file is locked or unreadable. The result is that users get nothing instead of partial results. I want the search to skip what it can't read and keep going. It should also cover hidden and system files, so results are complete.

Right now the search calls Directory.GetFiles with SearchOption.AllDirectories. That throws as soon as the recursion hits a directory it isn't allowed into. The whole search then drops into the outer catch, and no results are gathered. The read loop is just as fragile: File.ReadLines on a file that is locked or denied throws, and that single file aborts the entire scan.

For enumeration, I'll use the GetFiles overload that takes EnumerationOptions rather than writing my own recursive walker. EnumerationOptions already skips inaccessible directories by default. Setting AttributesToSkip to 0 brings hidden and system files back into the search. MatchType.Win32 keeps the pattern matching in line with the old behaviour.

For reading, I'll wrap each file's read in a try/catch. It will catch only IOException and UnauthorizedAccessException, so real bugs still surface.

One edge case: a file that fails partway through keeps the matches it already produced, which is acceptable. Tests should check two things. A locked file must not stop matches from other files. A hidden file's matches must appear in the results.